The library manager keeps a private copy of the current connection's path, sets it on connect, and clears it on disconnect. Nothing reads this copy, so it adds state that has to be kept in sync for no purpose. Remove this redundant connection-path bookkeeping without changing how connect and disconnect behave.

The static class holds `_currentConnPath`. It is written in two places: it is set to `cn.Path` right after `current.Connect(cn, ReadOnly)` succeeds, and it is reset to an empty string next to `_provider = null` in the disconnect path. As far as I can tell it is never read, so it is dead state. Each new connect or disconnect path would also have to update it, and if one missed it the field would quietly drift out of step with `_provider`. If the path of the active connection is ever needed, the connection object or the provider is probably the better place to get it from, rather than a parallel static copy.

The fix is to delete the field and both assignments. Before that, I need to search the whole solution, including anything that reaches the field through reflection, to confirm there is no reader elsewhere. The companion files that are changing may have been the last users. Behaviour should stay the same: the `connected` flag, the `ShouldRaiseExceptions` handling and the clearing of `_provider` are not touched. A test should cover connect followed by disconnect and then a reconnect, and it should pass exactly as it does today.